When Options is saved with OK, the browser window does not pick up new tags or player choices. A tag that was just enabled and labelled gets no button in the tag strip, and the Player menu still lists the old players until restart. Both should reflect the saved options right away.

Right now the tag strip and the Player menu are filled only once, in the startup code. That code walks TagDatabase.Tags for rows with TagInUse and adds a button for each, then adds one menu item for each of Winamp, iTunes, Squeezebox and foobar whose setting is ticked. After the Options dialog returns OK, the caller resets AlbumsInSet, calls StartPlayer and BuildHierarchyTree, and redraws, but nothing rebuilds those two controls. I could duplicate the loops in the Options handler, but pulling them into one method that startup and the post-Options path both call keeps them in step. Because the method will run more than once, it has to clear tagStrip.Items and playerMenu.DropDownItems before refilling them, or every save would stack duplicates. It also resets the tags bit array so that no tag filter points at a button that has gone. BuildHierarchyTree stays a separate call in both places.

In the same Options path I dispose the old queue before StartPlayer, so the worker from before the save stops. A test should open Options, label and tick tag48 as "Rainy Day", save, and check two things: that the old queue's worker thread joins, and that tagStrip now holds an item with that text.